Two things in the sample-data screens need fixing. Finishing the office-information quote shows only the generic "処理を行いました。", which tells the user nothing; it should say "事業所情報の引用が完了しました。". On the word-processor input screen (menu 24), it is not enough that no page reports a missing record. Walking through every page should raise no dialog at all. Text typed into a page, including the 7(3) page for the office prefecture picked in its combo, must be saved when the screen closes. Otherwise users lose what they typed without any warning.

The quote test runs the office-information quote and collects every dialog message through AnswerDialogs. Today it expects exactly {"処理を行いました。"}. I want the screen to report a message specific to what happened, so the expectation becomes {"事業所情報の引用が完了しました。"}. The message itself probably lives in the quote screen or its business logic and has to change there. The test only pins the exact text and that it is the only message.

The menu 24 test creates frmHtsWordProcessorInput, selects every tree node whose key starts with "frmHtsW", and records the type of screen.CurrentPage. Its only message check is that nothing contains "レコードが作成されていません". That is weak in two ways. Any other error dialog raised while pages switch goes unnoticed, and nothing shows that typed text survives closing the screen. I am tightening it to Assert.Empty(messages), so a stray exception dialog or warning fails the test. I am also adding a real round trip through the database.

For the round trip I pick two pages. The first is 13(1), whose first line is txtNo01. The second is 7(3), whose first-line cell is txtNo01_M1_Col2. 7(3) is the interesting one because its row is keyed by the prefecture chosen in its combo. With Tokyo the data lands on PageNumber 14 with TodofukenCode '13', not on page 1. For each, I look the control up by name via Member and focus it before setting Text, pumping messages in between. That way the screen sees a normal edit, with focus and change events, rather than a silent property write that its dirty tracking might miss. Then I call screen.Close() rather than Dispose, because saving on close is the behaviour under test, and I assert the form is disposed afterwards.

To read back what was saved I query M_HtsWB13x01x2025 and M_HtsWC07x03x2025 directly with a small scalar-query helper. It is parameterised on JimushoID and the Komonsaki NaibuID taken from screen.UserContext. Because the cleanup in Finally also needs that context, the UserContext assignment moves out of the Try and in front of it. Otherwise a failure inside Try could leave the cleanup queries without a context. For the same reason the Finally disposes the screen only if it is not already disposed, since Close will normally have done it.

Cleanup matters because this runs against shared sample data. I set No01 back to NULL on page 1 of 13(1). I delete every row of 7(3) other than page 1, which removes the Tokyo page the test caused to be created. I assume page 1 is the only row the sample data ships with for 7(3); that needs a check, or the delete could remove seed rows. The reads happen after Close and before Finally, so the assertions see the saved values and the database is still restored whether or not they pass.

What the test pins down is that there are still 17 distinct pages, that no dialog appears at all, and that exactly "入力frmHtsWB13x01" and "入力frmHtsWC07x03" come back from the two tables, in that order. The screen itself probably needs work to satisfy this. It should not raise dialogs on any page, it should persist edits on close, and it should map the 7(3) entry to the prefecture's page number.